The code that fills the gap above the level with the diving picture names its rectangle as if it were a destination. It actually chooses which rows of the picture are drawn. The name should say that, so readers stop misreading how the gap gets filled.

When m_camInfo.Viewport.Y is negative, the code builds a rectangle starting at Globals.ScrResY + Viewport.Y with height -Viewport.Y and full screen width. It passes that rectangle to the SpriteBatch.Draw overload whose third argument is the source rectangle, with the position fixed at the origin and scale 1.0. So the rectangle selects the bottom strip of texGirlDiving, as the comment says: Y = -100 draws source rows 620 to 720. Calling it dstRect suggests it places the image on screen, which invites wrong edits, such as changing its Y to move the picture.

I am only renaming the local to srcRect, in its declaration and its single use. I am not restructuring the call, because the rendering is already right and the name is the only thing that misleads. Nothing else refers to the variable, so no other code needs to change. Behavior stays identical. A check only needs to confirm that the gap still shows the same bottom rows of the picture when Viewport.Y is below zero.